From the menu, the monthly report, the Hayashi-style monthly report, and the ledger display screens (A accounting, B accounting, item tax, tax, budget P/L and budget cash flow) do not open. Only the ledger print and tax difference list work in that section. Users need these screens reachable from their menu entries again, each opening with the correct report type.

The file keeps a dictionary that maps ConstSystem menu codes to factory lambdas that create the form for each code. Under the "元帳・月次" (ledger/monthly) comment it currently registers only c_MOTOCHO_RPT to MotoCho.FormMotoChoPrint and c_TAX_DIFF_LIST to Monthly.FormTaxDiffList. Codes such as c_MONTHLY_RPT and the c_MOTOCHO_*_DSP family have no entry, so the dispatcher probably finds no factory and the menu item does nothing or fails.

I'll add entries in the same section rather than write a separate switch, so launching stays table-driven. Monthly.FormMonthly covers both monthly codes: the plain code uses the default constructor, and c_MONTHLY_HAYASHI_RPT passes CustomModeType.Ralvilor. The six display codes all build MotoCho.FormMotoCho2 with the matching PrintMotoChoReport value (AKaikei, BKaikei, ItemTax, Tax, BudgetPL, BudgetCF). Sharing one form type through the constructor argument keeps this small. I still need to check that these constants and enum members exist and that no key is already registered elsewhere in the initializer, because a duplicate key would throw when the dictionary is built. A test should resolve each new code to a form of the right type and check that the report or mode argument is the one expected.